The mainframe's component-launch code no longer builds against the current shared enum definitions. It refers to event parameter types, manager events and viewer control types by names that the shared enums do not use. Within the project, the same viewer is even spelled differently in different places, such as Multicharts and Multichart, or Animation and AnimationViewer. The pane-creation call also does not match how the pages manager returns the new pane id. I want this code to compile again and to send the same action event, string parameters and zombie-pane cleanup as before.

This code launches or reuses a component and hands it an action. When a component interface already exists, or has just been created, it fills up to four string parameters. The first always carries the action info string. The second, third and fourth are set only when arguments2, arguments3 and arguments4 are not empty. Each filled parameter gets its Type set to a string type and its Value set to the text. Then OnEvent is called with the "perform this action" manager event and six empty parameters after the four strings. Further down, a block builds a list of eControlType values from the hidden, or "zombie", panes by matching known prog ids.

The problem is naming. The code uses netEventParameterType.emBSTR, ManagerEvent.MessageSend and eControlType members such as Multicharts, Chart, GPSViewer, Waterfall, Spectrogram, Animation and ASCalar. None of these match the member names the shared enums expose now. The sibling code that maps prog ids to viewer types uses yet another spelling for several of them, which confirms the old names were never a single coherent set. The fix is to use the names the enums define: EVENT_STRING for string parameters, MM_EVENT_ACTION for the action event, and the e-prefixed control types (eChart, eWaterfall, eSpectrogram, eGPSViewer, eMultiCharts, eAnimation, eScalar). I am not adding aliases or a translation layer. One set of names shared across the mainframe is the point, and the neighbouring files move to the same spellings, for example EVENT_BOOLEAN and eNyquist.

Two smaller items belong to the same cleanup. The envelope check calls NetEnvelopHosters.IsEnvelopRequiredFromProgId without its namespace, while the declared result type is already fully qualified as ELSAVIO.Common.NetEnvelopHosters.envelopType. I am qualifying the call the same way so it resolves the same way. ViewersManager.AddPage is called with ref paneId, but the pages manager probably declares that argument as out. If so, the call site has to say out, and the local's initial value of 0 no longer matters. I still need to check the AddPage declaration to confirm this.

Behaviour must not change. The two action-sending blocks, one for an already-live component and one after creation, keep their empty-string guards. An empty or null argument therefore still leaves its parameter untouched rather than sending an empty string. The waterfall prog id must still add both the waterfall and the spectrogram type, because one pane covers both. The mpascalar prog id must map to eScalar, the same value the viewer lookup dictionary elsewhere uses for that prog id. If the zombie list and the lookup dictionary disagreed, a hidden scalar pane would not be recognised as the same viewer.

Beyond this file, every other use of the old member names across the mainframe has to move too: the viewer dictionary, the event switch, frontend types, input usage and transducer modes. I need to search the project for any remaining emBSTR, MessageSend or unprefixed eControlType references. I also need to check that the COM-facing components receive the same numeric values under the new names. If they do not, this is a behaviour change, not a rename.

For tests, I want the build to succeed, then checks on the event path. A component receives MM_EVENT_ACTION with the first parameter typed EVENT_STRING and holding the action string. Only the non-empty extra arguments are typed and filled. A test should also feed each zombie prog id into the cleanup and assert the exact control types produced, including the two-type waterfall case and the scalar case.